The hierarchical row search cannot find the row that follows an item's whole subtree. A walk with Sibling and Next stops as soon as it reaches a shallower row. For an item with no later sibling, that means nothing is found. Callers need a search mode that returns the next row at the item's own level or shallower, so they can jump past a subtree.

In Find, the walk moves by increment from the row next to current. It breaks when temp.Level is less than the starting level. It also breaks on a same-level row unless Sibling is set. A shallower row therefore always ends the search. If an item's subtree is followed directly by an ancestor's sibling, a Sibling | Next search never reaches that row. I want a flag that makes the shallower row count as a hit instead of a stop. Paired with Sibling and Next, that gives "the row after the subtree".

I'm adding AncestorSibling to the flag enum and relaxing only the shallower-level break when it is set. The same-level break stays as it is. I'd rather not change the meaning of Sibling itself, because existing callers probably rely on the current stop. What still needs checking is the code after the break. I need to confirm that a shallower row actually lands in result, and that the type filter doesn't drop it. Tests should pin down a few cases:
- an item with a later sibling returns that sibling;
- an item whose subtree ends at an ancestor-level row returns that row;
- the last item returns nothing;
- searches without the flag behave as before.